When a league game is handed to the AI and continues as a text broadcast, the broadcast view shows its line-up, but nothing checks that the play-by-play commentary actually appears. A broadcast that shows names but never narrates any plays would go unnoticed. The league-game test should also confirm that the main broadcast text fills in with play-by-play before it goes on to the career toggle and the fast-mode purchase.

Today LeagueGameByHandIsHandedToTheBroadcast plays three innings by hand, opens the pause menu and picks the AI's play. It then checks that a league ticket was spent, that the match type is eLMT_AI_NORMAL, and that after "wait 1" the TextBroadCastGroup line-up is present (HomeBatter1/BatterName). After that it goes straight to the career toggle. Nothing looks at the broadcast's own text, so a broadcast that builds its line-up but never writes a play would still pass. Probably the other files give the main broadcast label its content, or make it reachable, so that the test can read it.

I mean to wait until the UILabel on the MainBroadCast object has non-empty text, using the existing Until helper with a 3000 limit and Frame as the step, much as other waits in this class work. The play-by-play is probably written a little after the line-up appears, so checking right away after "wait 1" could fail for no real reason. Polling makes the check less flaky. I only ask for non-empty text and not a given phrase, because the plays are simulated and their wording changes from game to game. The test's header comment also needs updating to say that the play-by-play is shown. The career-toggle and fast-mode checks stay as they are and run afterwards.